The colour picker is clipped when it opens inside a small container: swatches past the parent's edge cannot be seen or clicked. Near the bottom of the window part of it also falls off-screen. Clicking a swatch can pull the focus away from the control the user was working in. The picker should show in full over the form, sit where the caller asked, and leave focus alone.

Today Show adds the picker to parent.Controls and sets Location directly, so the parent's client area clips it. A picker opened from a narrow toolbar or panel loses whatever hangs past that parent's bounds. I can't fix that by resizing the parent. I'll host the picker on parent.FindForm() and convert the requested point, which is in the parent's coordinates, through screen coordinates into the form's client coordinates. That keeps the caller's contract the same. If the picker would then run past the bottom of the form's client area, I clamp Top to ClientSize.Height minus Height so it moves up. I leave horizontal overflow alone for now. FindForm can return null for a parent that isn't on a form, and this would then throw, so callers probably need a look.

The control itself currently takes focus on a mouse click. Calling SetStyle(ControlStyles.Selectable, false) stops a palette click from moving focus. Show still calls Focus() and hides on Leave, so I need to check that leaving still hides the picker. Tests should cover where the picker lands when its parent is offset inside the form, the clamp near the foot of the form, and focus staying put after a swatch click.